The main form no longer compiles against the current shared libraries. Several enum members it uses were renamed there: the system state, user operation, pop-up display status and view-list tree type values. The code still uses the old names, and even those are inconsistent between files. The main form's closing, shutdown and view-tree handling (adding groups and video views, the tray-minimize prompt) must build again and behave as before. It also has to log the correct user operations to the server, so audit entries for exit, shutdown and view creation stay meaningful.

The main form's close path calls m_videoAnalyticsManager.GetSystemState() and compares the result against SystemState.InvalidState in two places. When the close is a plain one and some analytics sites are enabled, it either minimizes to the tray or raises the form for a confirmation dialog. The exit and shutdown paths log through m_ic.LogUserOperation with EXIT_APPLICATION and CLOSE_CTRL_MAIN_FORM. Shutdown then checks each view manager with GetDisplayStatus() against DisplayStatus.Closed before calling ShowMainScreen(). The add-folder and add-view handlers compare tree node types with RootViewListTreeViewType.Live and log CREATE_NEW_LIVE_VIEW_GROUP and CREATE_NEW_LIVE_VIEW.

None of those member names resolve any more, so this is a build break and not a logic bug. The same enum is spelled LiveView in the sibling form files and Live here. That suggests the references drifted separately and probably neither name matches the current definition. The member names that exist now are SystemState.kNoValidLicense, UserOperation.ExitSoftware, ShutdownSoftware, AddVideoViewGroup and AddVideoView, DisplayStatus.MainScreen, and RootViewListTreeViewType.GroupViews. The other files being updated with this one use GroupViews, MainScreen, FullScreen and names like EditVideoViewGroup, so I'm matching that vocabulary.

I'm doing a straight rename rather than adding aliases or wrapper constants. The enums live in shared assemblies that other code also consumes. Keeping old names alive would only preserve the inconsistency that caused this. One rename across all call sites keeps every form on one spelling.

Two replacements need more thought than a name swap. The first is the display-status check in shutdown. The old code ran ShowMainScreen() whenever the status was not Closed. The comment there says any pop-up or full-screen view is brought back to the main screen before disposal, so "not MainScreen" is the condition that matches the intent: a pop-up or full-screen manager is restored, and one already on the main screen is left alone. The second is the logged operation codes. EXIT_APPLICATION maps to ExitSoftware, used after LogoutSystem() in the confirmed-exit branch. CLOSE_CTRL_MAIN_FORM maps to ShutdownSoftware, sent just before the one-second sleep that lets it reach the server. These values end up in server-side audit records, so I need to pick the member whose meaning matches and not merely one that compiles. Creating a group folder in either branch, root node or child, becomes AddVideoViewGroup, and adding a view becomes AddVideoView.

For the tree type, every place that used Live now uses GroupViews. That covers the IsVideoViewNode guard against adding under a connection profile, the viewType check that picks SetVideoViewNodeList(GetGroupVideoViewNodes()), the viewType check that opens AddVideoViewForm, the AddVideoView call, and the switch case. They must all change together. If one is missed, the guard and the handler would disagree about which nodes are group views. The root-node folder path casts addInNode.Tag straight to RootViewListTreeViewType. That still depends on the root tags holding the right enum value, which is worth a look in SiteTreeViewManager. Other files referencing these enums need the same renames before the solution builds.

For verification, the first check is that the solution compiles. After that, a test or manual pass should confirm four things. Closing with a people-counting licence and an enabled site still minimizes to the tray. Shutdown with a live view popped out or full-screen returns it to the main screen before disposal, and leaves a view already on the main screen untouched. Adding a folder and a video view under the group views root still works, and adding under a connection profile is still refused. Finally, the server records ExitSoftware, ShutdownSoftware, AddVideoViewGroup and AddVideoView for the matching actions.